Opening the world map crashes when the player's current location doesn't match any numbered area. The icon lookup uses an out-of-range index and throws. The map should still open in that case, just without placing the player icon or enabling any area marker.

Right now the code loads the player's hud icon material and calls GetCurMapIdx. It then parents the icon under the UILabel inside checkMarkAry[mapIdx - 1] and enables that marker. Area ids are 1-based. When GetCurMapIdx returns 0, probably meaning the current map isn't a listed area, the index becomes -1 and the array access throws. Everything after it in the method, including the area 8 countdown setup, never runs. I still need to check whether GetCurMapIdx can return negative values.

I'll wrap only the icon parenting and the marker enabling in a mapIdx > 0 check. Loading the material and the pvp2MapID loop over checkMarkAry stay unconditional, so the countdown logic still runs. A test should open the map with mapIdx 0 and expect no exception, no marker enabled, and the countdown loop still running. It should also confirm that area 1 still maps to checkMarkAry[0]. An index above checkMarkAry's length would still throw, and I'm not addressing that here.